When the gift box list is rebuilt while the player is on a later page, the list stays scrolled to that old page even though the page counter drops back to page one. Also, returning to page one can leave the next-page button hidden. The list should show page one and the navigation buttons should match it.

The rebuild method sets boxLine to 40 and resets nowPage to 1, but it never moves the CardClipingPanel/ListPanel transform. Paging probably shifts that panel left by 600 units per page, so after a reset the view still shows whatever page was open while the counter says page one. Before resetting nowPage, I'll shift the panel back by (nowPage - 1) * 600 on x and keep y and z. I only do this when nowPage > 1, so there is no extra move when already on the first page. This matches how paging offsets the panel, and I don't have to assume a fixed origin position.

The button-state code hides BeforeBtn when nowPage == 1 but never turns NextBtn back on. If the player came from maxPage, NextBtn is probably still hidden. So in the page-one branch I'll also activate NextBtn. I should check what happens when maxPage is 1, because then only the page-one branch runs and NextBtn would be shown. A test should go to page three, rebuild, and confirm the panel's x is back to its page-one value and NextBtn is visible.